When a CommunicatingAnts is built, the send/receive function map passed to the constructor is thrown away, and the field holding it stays null. Anything later that needs those send/receive pairs finds nothing. The constructor should keep the pairs so they are available after construction.

Right now the CommunicatingAnts constructor takes a Map<Expr, Expr> sndRcvFns and ignores it. It sets this.sndRcvFns to null, and the summary comment says so outright. The constructor does set up the rest: pcIndex is 0, reachedEnd is false, positions is the starts list, and MID, clocks and endAsserts are fresh empty lists. So the send/receive pairing is the only input that gets lost, and any consumer of the field would probably hit a null.

I'll store the pairs through getPairs(sndRcvFns), which keys them by their string forms. That matches how the field is probably compared or looked up elsewhere. Assigning the raw Map would clash with the field's declared type and with expression identity. A few things still need a look. I should check what getPairs does with a null map, since callers may pass one. I also need to check whether duplicate string forms collapse into one entry. The doc comment has to be updated to match. A test should build an instance with a small map and assert the field holds each pair by its string form. It should also check that clocks, endAsserts and MID still start empty.